Reference-book lookups in the controllers and the CRS services call `GetSprAsync` with bare numbers such as 3006, 3007 and 3005, and they embed 3008 in SQL. Nothing says which book each number is, so the code is hard to read and easy to get wrong. Each lookup should name its reference book instead.

Today `DocsController.Index` calls `_refBookStore.GetSprAsync(3006)` and builds `ViewBag.ListTypes` from the CHARCODE and NAME columns. Other controllers do the same with 3007 for names, 3005 for addresses, 3008 for payment types and 3002 for account number types. A CRS service also puts `h.IDSPR = {3008}` directly into a query. These IDs are really a closed set of HBMIX reference books. Naming them in one enum type, `RefBookType` in `CrsWeb.Models.RefBook`, makes each call say which book it wants. For 3006 that is `HBMIXDOCTYPES`.

I'm keeping `GetSprAsync`'s int parameter and casting at each call site rather than changing the store's signature. That keeps the change mechanical and leaves any other callers untouched. Every file that uses the enum needs the `using CrsWeb.Models.RefBook` directive. The enum member values have to match the old numbers exactly, or the lists quietly fill from the wrong book. A test should pin each member to its integer: HBMIXDOCTYPES = 3006, HBMIXNAMES = 3007, HBMIXADDRESSES = 3005, HBMIXPAYMENTTYPES = 3008, HBMIXACCOUNTNUMBERTYPES = 3002.